When the mod joins a Twitch channel it posts a "Gungeon has connected to Twitch chat!" announcement and shows an in-game notice. That announcement goes out more often than it should. Anyone else joining the channel triggers it again. If the game UI isn't ready to show the notice yet, a fresh copy is queued on every game update until it is. Viewers end up with repeated connect spam. It should be posted once each time our own account joins, no matter how long the notice takes to appear.

Right now the join event handler sets HaveConnectedToChannel = true for every join it sees, whoever joined. Update then treats that flag as "we just connected": it enqueues the HighestPriority connect message into MessagesToSend and tries to show the notification. The flag is cleared only in the branch where the notification is actually displayed. While GameUIRoot.Instance or its notification controller is missing, the flag stays true. Every frame then enqueues another copy of the announcement, and because HighestPriority messages cannot be dropped, all of them eventually reach chat.

These are two separate causes, so I need two separate fixes. For the join, I'll compare the event's identity against our own account. Here args is a generic T, so I cast through object to NetIrc2.Events.JoinLeaveEventArgs. I read Identity?.Username and compare it to UserName converted to IrcString. The null-conditional guards against a join with no identity. For the retry loop I still want the notice retried every frame until the UI can show it, so I'm keeping that part. What I'm changing is that the chat enqueue happens only once per connect episode. A second bool, HaveQueuedConnectedMessage, is set right after enqueuing and reset in the same place HaveConnectedToChannel is cleared. That way a later rejoin announces again. Clearing HaveConnectedToChannel early instead would lose the notice retry, which is why I'm not doing that. The new bool is only touched from Update on the game thread, so it doesn't need to be volatile the way the cross-thread flag is.

One thing to keep in mind: the username comparison depends on IrcString equality and on the case Twitch reports back. That's probably fine because Twitch lowercases logins, but it's worth checking.

The test should null out the notification controller, connect, and wait until the null-controller path has run several frames. Then it restores the controller, waits for the connected notice, and sends a follow-up message. Waiting for that follow-up proves the queue has drained. After that it asserts that exactly one "Gungeon has connected" PRIVMSG reached the server. The test's Connect helper needs a custom join condition, and its ForceHide call has to tolerate a null controller.